When a keyword batch finishes for a task that is no longer tracked, its words leave the running count without the counter's own lock, so concurrent updates can corrupt the count. The count must be decremented consistently on every path, tracked or untracked, so scheduling stays accurate.

Right now the batch-completion handler takes timesLocker and then infoLocker. If the task id is not in dicGettingPositionInfo, it subtracts keywords.Count from currentRunningWordCount and returns, without taking runningCountLocker. Only the tracked path takes runningCountLocker before subtracting. Other code probably updates the counter under runningCountLocker only. If so, the untracked path races with those updates and can lose an increment or decrement, which skews how many words appear to be running.

I am moving the decrement ahead of the infoLocker block and guarding it with runningCountLocker, so it happens once on both paths. The early return then only drops the results. That is simpler than adding a second guarded copy inside the branch. The order changes slightly, because the counter now drops before the tracking check. That looks harmless, but whatever reads the count probably needs a look. A test should finish batches for removed tasks while other batches run, and check that the count ends at zero.